Several local variable names across the connector code are misspelled, including `problemDescripton` in the Connector.Client command error path. The misspellings make the code harder to read and search. The names should be spelled correctly with no change in behavior or in the error text.

When no result header comes back and there is no exception message, the code builds a local string that starts as "unknown error". It then narrows that string based on the state of `connectorProcess` and `connectorProcessStandardInput`. The string is appended to "command processing error :" in a fatal `ConnectorException`. The local is named `problemDescripton`, which is a typo. It is purely cosmetic, but it hurts grep-ability and review.

I'm renaming only the local, in every place it is assigned and in the throw. Each message string stays byte-for-byte the same, including the odd spacing before the colon, so anyone matching on the message is not affected. Because it is a method-local, nothing outside this method refers to it. The same cleanup covers `utcStartTome`, `iteItem`/`iteItemInfo` and `quentity` in the QB and SAP connectors. No behavior changes, so the existing tests only need to keep passing. A check that the exception message text is unchanged would still be reasonable.